The dependency property registrations in the update-check options model are cluttered with redundant casts. Every metadata object is cast to the type it already has, and a plain boolean default is cast to object before it is passed in. This makes the declarations long and harder to scan, and it hides the one part that matters, which is the default value and the change callback. The same cleanup is wanted across the related business entities. Readability should improve without changing any default value, registered type or callback behaviour.

Each static field in OptionPageUpdateCheckSettingsModel calls DependencyProperty.Register with a name, a property type, the owner type and `(PropertyMetadata)new PropertyMetadata(...)`. Casting a freshly constructed PropertyMetadata to PropertyMetadata does nothing. ShowMessageNoUpdateInfoProperty also passes `(object)false` as its default, alongside ShowMessageNoUpdateInfoCallback. Here the literal boxes to object implicitly, so the cast adds nothing either. None of these casts affects overload resolution or runtime behaviour. They are noise that makes six long lines harder to compare against each other.

I am dropping the outer `(PropertyMetadata)` cast on all six registrations and the `(object)` on `false`. I am deliberately keeping `(object)null` in the five registrations that default to null. PropertyMetadata has a constructor that takes an object default and another that takes a PropertyChangedCallback. A bare null literal converts to both, so without the cast the call probably becomes ambiguous or lands on the callback overload. With the cast it stays the object-default overload it is today. The `false` case is different. A bool only converts to object, and the two-argument form with ShowMessageNoUpdateInfoCallback keeps pointing at the (object, PropertyChangedCallback) overload, so removing that cast is safe.

One detail matters for the boolean property. The registered type is typeof(bool), and WPF validates the default against it. The literal `false` still boxes as a bool, so the default stays valid and unchanged. I must not swap it for something like 0. The doc comment about the change callback writing into the settings object stays, and the callback stays wired to the same property.

The same tidy-up belongs in the business entity that holds the gateway, IP address, netmask, hostname and name parts. Its setters call SetValue with `(object)value` on string values. A string converts to object implicitly, and SetValue's overloads differ in their first parameter (a DependencyProperty versus a key), not the value, so dropping the cast leaves the same call. The getters already cast back to string and do not change. There may be other models with the same pattern; I will search for `(PropertyMetadata)new PropertyMetadata` and `(object)value` to apply this consistently. I will not touch any `(object)null` I find there.

Since this is meant to be behaviour-neutral, a test should pin down exactly that. After registration, the default metadata for ProxyAddress, ProxyAddressError, Intervals, SelectedInterval and ProxyPort should still report null, and ShowMessageNoUpdateInfo should report false as a bool. Setting ShowMessageNoUpdateInfo should still invoke the callback and update the in-memory settings. On the entity side, a round trip of each string part through its setter and getter should return the same value. A clean compile with no new ambiguity errors is the first check that the null casts are needed where I kept them.